The test helper that auto-answers dialogs closes only the first FrmDialog it sees. The new partial-save path in btnNext_Click shows a confirmation and then an error dialog, so the test cannot drive both. Tests need to answer several dialogs in a row, in order.

Today Answer takes one DialogResult. It starts a 50 ms WinForms timer that looks through Application.OpenForms for a visible FrmDialog, stops the timer, records the lbText text in lastDialog and sets the dialog's DialogResult. That covers exactly one dialog. The new scenario needs more: saving with an item that has no stock card first asks Yes, then shows an OK dialog about the unsaved items. The second dialog would block the test forever. I'll make the parameter a params array. Existing single-argument calls still compile, and the answers are used in order, with the timer stopping after the last one.

There is one edge case. Setting DialogResult does not hide the form at once, so on the next tick the same form may still show as visible and get a second answer. I keep a reference to the form just answered and skip it. lastDialog then holds the text of the last dialog answered, which is what the test asserts.